Running moveQueue under Mono breaks in several ways. Closing the app can leave the process running once the tray menu has been opened. Letter hotkeys and sequences are ignored in the file list. Destination list names come out mangled on Unix paths. Closing to tray and reopening misbehaves. Behaviour under Mono should match Windows.

Each of these failures traces to a Windows assumption in the form. The list loader cuts names with `fileName.Substring(2, fileName.Length - 11)`. That assumes a drive letter, a slash and a fixed extension length. On a Unix path it yields garbage, so I use `Path.GetFileNameWithoutExtension`. Mono's ListView marks letter keys handled for its own type-ahead search before our KeyDown logic runs. I reset `e.Handled = false` at the start of the handler so sequences like "ab" still reach the lookup.

Hiding to tray does not clear `isActiveWindow`, and Mono sends no Deactivate for a hidden window. So I clear `isActiveWindow` right after `Hide()`. On exit, after `saveSettings`, I dispose `notifyIcon`, because a tray icon whose menu was opened keeps the Mono process alive. Tests should cover close-to-tray followed by show, key sequences, the command-line `-startlist` option, and settings persistence across a restart.